The main side menu no longer lines up with the group model. It checks for group kinds and a group type spelling that the enums do not define, so it cannot list membership groups properly. PASS groups should appear with a "PASS - " prefix and member directory groups should appear under their plain name. Other group references should stay out of the menu.

The menu builder picks which group references to show with `group.Kind is GroupKind.MyMembership or GroupKind.MemberDirectory`. `GroupKind` has no `MyMembership` member. It defines `Default`, `PASS` and `StudyPlan`, and `MemberDirectory` is only now being added as the fourth value. I am keeping the check as a single `is ... or ...` pattern and naming the real `GroupKind.PASS`. I am not reintroducing a separate membership kind, because PASS is the membership concept this menu cares about. The same rename applies in two more places: the fallback title that builds `PASS - {DisplayName}` when `GetMetaTitle` comes back empty, and the `ObjectLink` name passed to `ShowGroupHome`, which uses `GroupName`.

Near the top of the file, the `Exclude` filter uses `GroupType.PASS`. It should probably be `GroupType.Pass` to match how that enum spells the member, but I still need to check this against `GroupType`. An enum in the events data namespace also gains a `PASS` entry, so I should check how that enum is used elsewhere. Tests should cover four cases. A PASS group with no meta title gets the prefixed title and a prefixed navigation link. A MemberDirectory group uses its `DisplayName` without the prefix. A group with a non-empty meta title keeps that title. `Default` and `StudyPlan` groups are skipped.